Once the player holds all four shards of a tablet, walking up to the master door should open it. From there the player should be able to reach the end event, watch the ending and credits, have the game saved, and land back on the main menu. Today the tablet's centre piece is never prepared alongside the other pieces. The scene that needs it probably fails to draw, and the run never reaches its ending.

The content loader walks the TABLET_PIECE values in two places: once per DUNGEON_TYPE from GAS to REGAL, and once for a shared row at source_rect.Y = Height * 3. Both loops start at TOP and stop at RIGHT inclusive, so CENTER, which comes after RIGHT, gets no source rectangle or sprite. Whatever later draws the assembled tablet or the stone by the master door probably finds that slot empty. The draw throws mid-frame and leaves the dungeon's sprite_batch begun. I will extend both upper bounds to CENTER rather than special-casing the centre piece after the loops, so it is cut from the sheet exactly like the others at Width * (int)tp.

I still need to check three things. CENTER must really be the last value, or no unintended values may sit between RIGHT and CENTER. The sheet must have a column at CENTER's index in every dungeon row and in row 3. Any arrays indexed by piece must also be sized to hold it. The flow test should start from a save below the master door holding the four gas shards. It should check that sprite_batch._beginCalled toggles back to False, which shows frames complete. It should then confirm the door opens, the ending and credits run, the save file is written, and the main menu appears.